The column definitions for the Ino big-data part still use the old cell-editor names: a "text box" editor for free-text fields and a "date" editor for date fields. The editor type vocabulary is being reduced to one shared set, and the NDS parts and the standard report builder are moving to it too. This part must move with them. Otherwise it either fails to compile once the old names go, or it gets editors picked differently from every other grid. Each column should keep the editing behaviour it has today: plain text entry for text and numeric columns, and a date picker for date columns.

Every editable column in this part is built the same way. It gets a properties block with a `CellTypeEnum` (Text, Number or Date), `IsReadOnly = false`, an alignment, and an `EditorTypeEnum`. The free-text and numeric columns use `CellEditorTypeEnum.TextBox`. The date columns use `CellEditorTypeEnum.Date`. These are the only two editor values in the file, so the job is narrow: map two old names onto their counterparts in the consolidated set.

The wider need comes from `CellEditorTypeEnum` itself. Across the project it carries several overlapping names for the same editor: `TextBox`, `Text`, `Entry` and `Search` all mean a single-line string editor, and `Date` means the date editor. The sibling NDS parts and the standard report controller are being moved onto one canonical name per editor kind. Those kinds are `String` for free text, `DateTime` for dates, `Numeric` and `Spin` for numbers, and `None` for no editor. Leaving this part on the old names blocks removing them from the enum, and leaves the editor factory mapping two names to one editor. So `TextBox` becomes `String` and `Date` becomes `DateTime` throughout.

I'm tempted to be cleverer with the one column whose `CellTypeEnum` is `Number`. The standard report builder gives its "N" cells `Numeric`, so I could switch that column's editor to `Numeric` here. I won't. Today that column is edited through a text box, and switching to a numeric editor would change input behaviour: how it parses, how it handles separators and empty values. That belongs in its own change and needs checking against what the part's save code expects. The same goes for the text columns: they become `String`, not `Spin` or anything else. Keeping the mapping one-to-one means this step is a rename with no change in behaviour.

I also leave everything else in each block as it is. `CellTypeEnum` stays Text, Number or Date, alignments stay Left, Right or Center, and `IsReadOnly` stays false. Note that the date columns here still use `CellTypeEnum.Date`, while one NDS part uses `CellTypeEnum.DateTime`. That is a difference in cell type, not editor type, and I don't touch it. The editor becomes `DateTime` either way, which is what the editor factory should key on.

What still needs a look: whether `String` and `DateTime` produce the same editor that `TextBox` and `Date` did. That means the same control, the same date format handling, and the same clearing of an empty date. If the factory maps them differently, the rename quietly changes behaviour for every date column in this part. I also need to search the remaining parts and any persisted layouts or serialized column settings that may store editor names as strings or numbers. Renaming or renumbering enum members would break those silently.

For tests, a check should walk the column definitions this part produces. It should assert that no column uses an editor name outside the consolidated set. It should assert that every `Date` cell type column gets the date editor and every Text or Number column gets the string editor. A UI-level check should open a date cell and a numeric-typed cell in this part's grid. It should confirm the picker still appears for the date cell and the numeric-typed cell still accepts typed text as before.